The test helper that runs a form action and waits for the tasks it starts is unreliable. Tasks get recorded from many threads at once, and the wait can end while new tasks are still being started, so a test can miss work or fail at random. The wait should cover every task the action starts, including ones started late.

TaskTracker's QueueTask adds each task to a plain List<Task> and then runs it on a new background thread. A task running on one of those threads can start more tasks, which land in the same list, so several threads may write to it at once. List isn't thread-safe for that, and the waiting loop's Any() over it can throw while the list changes. I'll make Started a ConcurrentQueue<Task> and use Enqueue, which lets Any, Count and Concat read it while other threads keep adding to it.

There is a second gap. The loop stops once every task it sees is complete, but a continuation or a DoEvents pump can still add a task right after that check. So I'll pump first, note the count, and go round again if any task is unfinished or if the count has changed since then. The 30-second limit stays. A test should check that tasks started late, from other tasks or from pumped messages, still get awaited and have their exceptions rethrown.